The printing code turns cheque dates and payment dates into text through a helper whose name says nothing about what it does. Every cheque table, the cheque summary text and every payment table call it the same unclear way. That makes it hard to tell that these columns show Persian calendar dates, and hard to change the format in one place. I want all these print paths, in this file and its sibling print and report forms, to use one clearly named Persian date formatter. The printed output must not change.

This file builds several printable tables. Some list cheques with their number, payee, date and a preformatted amount. Others list payments with their id, kind, date and amount. One loop also concatenates a cheque summary string. In each place the date cell is produced by jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6.YeRtMki5gW, given CheckDate or FinanceDate. That name gives a reader no hint that it yields a Persian date string. The same call is repeated in the storehouse slip, the warehouse print form, the HTML footer and the Dafater and Report title builders. So the meaning of a date column is hidden behind a name nobody can search for by intent.

My plan is to point every date conversion at Utilities.DateTools.ToPersianDateString. Where the old code also wrapped the date in N2etYAVEKs, which the title builders do, I will use Utilities.DateTools.LocalizeDigits instead. The argument stays exactly as it is. CheckDate and FinanceDate are passed directly, and the slip and warehouse paths still run DateTime.Parse on the reader value first.

I could add a private wrapper in this file that forwards to the old helper. That would name things better locally but leave the other forms with the opaque call and no shared entry point. Renaming at the call sites across all the forms gives one vocabulary for date formatting. Since the new helper must produce the same strings, the swap is mechanical, and any format change later happens in one place. I am leaving the surrounding scrambled literal lookups through rZjvg2FBcFa untouched and unread. The HTML footer also still uses hTetv6L9ou around both the time and the date, and I keep that, because mapping that helper is a separate question.

The key condition is that ToPersianDateString gives byte-for-byte the same result as the old call for every date these tables can hold. That includes zero-padding, the separator, and year and month boundaries, including the leap day at the end of Esfand. I still need to check how it handles unusual values such as DateTime.MinValue or a default CheckDate, if unset cheques can reach these loops. The cheque summary loop depends on its trailing piece: the code after it removes the last two characters. A different date length would not break that, because the cut falls after the last cheque's text, but the summary would still look different. The header comment in the HTML footer mentions the helper by name and needs updating so it stays accurate. The culture-dependent DateTime.Parse in the slip and warehouse paths stays as it is.

Outside this file, the storehouse slip, the warehouse print form, the HTML generator and the Dafater and Report date titles all need the same swap. A search for YeRtMki5gW and N2etYAVEKs across the project should come back empty for formatting uses when I am done. The Report dateWhr condition also builds a query fragment from the localized date string. There, LocalizeDigits must match the old digit conversion exactly, or the filter text changes.

A test should take a handful of fixed dates and assert that ToPersianDateString returns the same text the old helper did. Good cases are a Nowruz boundary, a single-digit month and day, and a leap-year Esfand 30. It should also confirm LocalizeDigits on the same outputs. A second check should build one cheque table and one payment table from known data and compare the date cells and the cheque summary string against stored expected values.